The network callback handlers in our pages call their parameters `str`. That name suggests a string, but in `ProgressCallBack` the value is a `Stream` and in `ProgressCallBackFail` it is a `JosnCallBackData` object. Anyone reading the deserialization code or the failure handling has to look back at the signature to see what they are dealing with. I want the parameters across these callback implementations to have names that match their types, and the XML doc comments to agree with them. Behaviour should not change at all.

In this page, `ProgressCallBack(Stream str, int id)` checks `id` against `starStationId`, `addFollowId` and `delFollowId`. In each case it builds a `DataContractJsonSerializer` and calls `ReadObject(str)`. `ProgressCallBackFail(JosnCallBackData str, int id)` receives the failure payload under the same misleading name. The `<param name="str">` doc tag repeats the name. The other callback implementations in the Ground, Person and Unlogin pages use the same convention. This is a readability problem, not a bug. `str` looks like a string, yet one handler reads it as a stream and another (in Unlogin) reads `.msg` off it.

I am renaming the `Stream` parameter to `stream` and the `JosnCallBackData` parameter to `data`. I will update every use inside the bodies and the doc comments. In this file that means the three `ReadObject` calls and the `<param>` tag. The fail handler's body here only appears to test `id` against `dictFollowInfo`. Renaming there still keeps the signature consistent with the other pages. The interface is probably `INetCallBack`. C# parameter names are not part of the override contract for positional calls, so renaming inside each implementation cannot break dispatch. I will not fix the misspelled type names `JosnCallBackData` and `PeopleFollowJosn`, because that would spread the change well beyond this cleanup.

I also need to check whether any caller passes these as named arguments, such as `str:`. That would stop compiling after the rename. The interface declaration itself probably should get the same names so the implementations and the contract match. I still need to look at that. No new test is needed. A clean build, and the star-station list and follow/unfollow flows still behaving as before, are enough to confirm that nothing but names changed.